The start screen's template code still uses the old enum member names for log levels, file write modes and marketplace download results. The logging, file-system and download enums are being consolidated into one smaller, consistently cased set: log levels such as Critical and Default, the Create file mode, and download results Success, Failed and Cancelled. Once that lands, this code no longer builds. Please move it to the new names while keeping behaviour the same. Failures should still be logged as errors, the cached template list should still be refreshed, and download callers should still see success, failure or cancellation exactly as before.

This part of the start screen does three jobs. It fetches the project template list and, when ParseTemplateData accepts the response, writes it to the download cache with eFileMode.CreateOrTruncate. It falls back to LoadCachedTemplateData when the request fails. It also downloads template packages and reports the outcome through a callback that takes a MarketplaceDownload.eResult. Along the way it logs with eLog.LOG_ERROR, LOG_WARN and LOG_INFO, and it reports SUCCESS, FAILED or CANCELLED.

The need comes from the enum consolidation. Other code is already moving from a mix of spellings (ERROR, WARNING, WARN, Error, LOG_ERROR) to a small common set. This file still uses the old members, so it will not compile until it follows the new ones. The mapping I intend to use is simple. Every error-level call becomes eLog.Critical. Warning-level and info-level calls both become eLog.Default. The result values move to Success, Failed and Cancelled.

I could keep local aliases or a compatibility layer so the old names still resolve. I prefer to rename the call sites directly. The neighbouring code is being converted the same way, and a shim here would keep two vocabularies alive in one plugin. Renaming also lets the compiler flag anything I miss. One side effect I accept: the "failed to enumerate downloaded template projects" message was info and now shares Default with warnings such as the WriteBinary failure. The info/warning distinction collapses, which matches what the consolidation does elsewhere.

The file mode needs the most care. The cache JSON is written again every time a fresh list parses, so the target file normally already exists. CreateOrTruncate made the overwrite explicit. I still need to look at how FileSystem.WriteText handles eFileMode.Create on an existing file. It must replace the contents, not append, throw or silently skip. If it did any of those, a later LoadCachedTemplateData after a failed request could read stale or corrupted data. The same question applies to the template info file written in TemplateProjects, which moves from OverwriteOrCreate to Create.

For download results, the meaning must stay the same. A response equal to "cancelled" still maps to Cancelled with that text. Any other non-success response maps to Failed with the response as the message. A failed WriteBinary still reports Failed with null, and a successful write still reports Success with the local file path. Every consumer of eResult has to switch in the same step. The start screen handler that compares against SUCCESS already becomes a comparison against Success, and any other switch or comparison on this enum needs checking so none is left on the old member.

For testing, a build is the first check, since any missed old name will fail it. Beyond that, a test should write the templates JSON twice, with a shorter payload the second time, and confirm the cached file holds exactly the second payload. It should also drive the download callback through success, a "cancelled" response, a generic failure and a write failure, and check the result value and message for each. Finally it should confirm that error paths still log at the Critical level.